The discount field on this selection panel lets bad input slip through when the form is validated. Text like "10abc" or "5%" passes the number check because the check accepts any digits anywhere in the text. Clearing the field leaves the last typed number in place, so an old discount can still be applied. Validation should reject any discount text that is not a plain number, and should treat an empty field as no discount.

Right now xDiscount_TextChanged tests the text with Regex.IsMatch against "-?\d+(?:\.\d+)?". That pattern has no anchors, so any string that contains a digit run counts as a number. When the field is emptied, the else branch only hides errorDiscountLabel and never touches discountValue, so the validation method still checks the stale value. The validation method itself looks only at discountValue being below 0 or at least 100. That means text that fails the pattern is never rejected; discountValue just keeps whatever it had before. I anchor the pattern with ^ and $ so that only whole-string numbers update discountValue. I reset discountValue to 0 in the empty branch. I also make validation fail when xDiscount.Text is non-empty and decimal.TryParse rejects it. That last check covers text that never reached the value at all. The branch that runs when the pattern fails to match still needs a look, to confirm it shows an error and does not update discountValue from the text.

Edge cases: an empty field must validate as 0, and 99.5 must pass while 100 fails. A negative number must fail. "12abc", "5%" and a lone "." must fail. Tests should cover each of these. They should also check that typing a valid value, clearing the field, then validating uses 0 and not the earlier value.